Turning off geometry change on quick move in one live mode currently affects every mode. During a flow ROI quick move, DataRecalc is cleared from a parameter's update mask in the map that all modes share. After that, changes to that parameter stop invalidating frames in other modes too. Two related problems sit in the same place. Frame-spec values handled by post-processing never reach the normal parameter path. The amplitude setup also passes the wrong parameter to the frame spec. Each mode's quick-move choice should affect only that mode, and frame-spec parameters should be stored as normal.

In LiveModeRecord's DoTransaction, the quick-move branch does the following when _changeGeomOnQuickMove is false. It takes GetUpdate(name), clears UpdateIdEnum.DataRecalc in its masks and calls Reset on it. GetUpdate hands back the Update from the map every record shares. So one mode's ROI move permanently strips DataRecalc for that parameter in all modes. After that, a change such as DepthMax no longer invalidates frames anywhere, even in modes that never did a quick move.

I don't want to mutate the shared map or try to restore it later. Instead I'll keep a per-record dictionary from RecordParams to Update. On quick move I'll store a fresh Update built from the shared one's Masks, then clear DataRecalc on that copy. GetUpdate gets overridden to return the record's own copy when one exists and to fall back to base.GetUpdate otherwise. The base method has to be virtual for that to work, which I still need to check or make so. I also need to confirm that constructing an Update from Masks copies them rather than aliasing them, or the shared entry would still change.

While I'm here I'll fix two other things. In the amplitude branch, UpdateFrameSpec gets RecordParams.TransformType right after RawInput's sample type is set to AmplitudeU8. The value is a sample type, so the key should be RecordParams.SampleType. Separately, SetParameterInAcqTransaction returns UpdateFrameSpec's result as if it meant "consumed". Its result actually means "needs recreate". As a result, frame-spec parameters skip the normal parameter path and its callback. I'll call UpdateFrameSpec and return false. The acquisition-transaction call site that sets processed from the same result has the same problem and needs the same treatment.

A test should create two Tissue2D live modes on different streams and turn off _changeGeomOnQuickMove on one of them. With FlowRoiQuickMove set, it should transact DepthMax on that mode. It then asserts that this mode's update for DepthMax lacks DataRecalc while the other mode's still has it. A second test should check that the flow, Doppler and trace live modes are created with their default parameters.